The RBA/EMV chip-data handling refers to tags by bare hex numbers, such as 0x1000, 0x99, 0x2057, 0x5F20, 0x9F0B, 0x57 and 0x5F36. A reader cannot tell which tag is the Interac account selection, the online PIN block or the masked track 2 without outside references, and a mistyped number would go unnoticed. These lookups should use readable names, whether standard EMV or RBA-specific. The same should apply across the other payment files that build or read chip data. Behaviour must not change: every lookup, switch and missing-tag request has to resolve to exactly the same tag as today.

Today this file reads chip data by numeric tag. The account type comes from `cd[0x1000]`, where "0" means checking and anything else means savings. The PIN block comes from `cd[0x99]`, and the masked track 2 in mode "11" comes from `cd[0x2057]`. The cardholder-name candidate switches match 0x5F20, 0x9F0B and 0x57. The 33.02 missing-tag request asks for 0x5F36. Some of these are standard EMV tags and others are RBA-specific numbers such as 0x1000, 0x99 and 0x2057. Nothing in the code says which is which. I want each one replaced by a named value: the EMV tags under `MsrLib.ChipTags` and the RBA-specific ones on `RbaChipDataParser`. That way the proprietary tags sit next to the parser that understands them. Other files in this area have the same problem with 0x1004, 0x1011, 0x8A, 0x9F34, 0x84, 0x4F, 0x1003 and 0x1010, so they get the same treatment.

The main constraint is the `switch (el.TagId)` blocks. C# case labels must be compile-time constants, so whatever names I use there have to be `const int`, not `static readonly`. I need to check that the `MsrLib.ChipTags` members I rely on are declared that way. The indexer and `GetMissingTags` calls would accept either form. I also have to confirm each name maps to the exact value it replaces; 0x99 is the online PIN, and 0x2057 is the RBA masked track 2, not EMV 0x57. 0xFF1F and 0xFF21 have no obvious name yet, so I am leaving them as literals in this file rather than inventing a name. That means `cd[0xFF21]` and the 0xFF1F/0xFF21 case labels stay numeric.

Since this is meant to be a pure rename, the build catches most mistakes; a non-constant case label simply will not compile. A test should feed a chip-data set carrying the account-type, PIN-block, masked-track-2 and cardholder-name tags through `FillInputEventFromChipData`. It should then assert that AccountType, PinBlock, Track2Masked and the name candidates come out the same as before. It should also check that the missing-tag request still asks for 0x5F36.